The four tabs of the wrapper (Privacy & Telemetry, System, Start menu, Context menu) cannot be filled yet. The window's tab-building sequence relies on steps that still have to be written. Those steps should read the list of functions for the chosen data version and Windows version from the Config folder and sort each function into its tab. Each tab should then show one row per function: a labelled combo box that starts at Skip, a single check box, or one check box per option. Without this, the wrapper offers nothing to pick.

The tab-building code calls three preparation steps in order. Then AddControlsToAllTabs, which its comment says runs last because it reads what those steps fill, loops over listSections and calls AddControlsToTab for each tab. The data side exists in Section: AllFunctionsList, SDictStringListString, ListStringFunctionNamesOnly, ListStringFunctionNamesThatNeedOwnToolTip, DictStringBooleanSpecialFunctions, plus the control lists. MakeToolTipList already expects two kinds of tooltip key: a bare function name for functions that need their own tooltip, and "Name Arg" tags for the rest. What is missing is the code that loads the functions, fills those collections, and builds the rows, along with a way to empty the stack panels before a rebuild.

I will describe each function as one JSON entry with its Section name, its Control kind ("cmb" or "chk") and its Args. The file will live under Config and be named from the data version and Windows version, so the "default" and windowsOSVersion values that RefreshLanguage passes in select it. A function's tags are its name, a space, and each arg. A "chk" function with more than one arg is special: its args go into SDictStringListString and it gets a check box per arg. A "chk" function with exactly one arg goes into ListStringFunctionNamesThatNeedOwnToolTip, which fits how MakeToolTipList keys it by bare name. Every other function becomes a combo box whose first item is sSkip, followed by one item per matching tag, with index 0 selected.

I am parsing with JArray instead of a typed model. The constructor already reads the localization files with JArray.Parse, and the entries are small. The file gets read once per step rather than cached. That costs a second read, but each step stays independent, so the order the existing code imposes stays clear. For the special-function step, I derive DictStringBooleanSpecialFunctions from whether SDictStringListString has the name. The Control field already decides that, so there is no reason to record it twice.

There are edge cases to watch. FindSection uses IndexOf on listStringSectionsNames, so a section name in the JSON that does not match one of the four exactly gives -1 and an out-of-range error. The JSON has to be spelled exactly like the list. A "chk" entry with zero args is neither special nor own-tooltip, so it falls through to a combo box holding only Skip. The tag match uses the name plus a trailing space, which keeps a function from picking up tags of another function whose name starts with the same text. Widths come from the language strings through double.Parse. The label width differs on "Context menu", and the combo box width differs on "System" and "Start menu". Those strings must parse under the current culture.

Other things still need a look. The Section fields appear to be declared without initializers, so something has to create those lists and dictionaries before these steps add to them. On a language refresh the tabs are rebuilt. ClearListStringsSpecialFunctions resets only ListStringSpecialFunctions, so I need to check whether AllFunctionsList, ListStringFunctionNamesOnly, Labels and the control lists are reset elsewhere before the steps run again. Otherwise rows and tags would appear twice. The Config JSON files themselves also have to exist for both Windows versions.

A test should feed a small JSON with one function of each kind into a section and check several things. The tags should be built as name, space, arg. Only the multi-arg "chk" function should be marked special and get one check box per arg, with tags as their Tag. The single-arg "chk" function should get one check box and be listed as needing its own tooltip. The combo box should start with Skip selected and list only its own args. A second build should not double anything.